ChangeImageAlpha takes an alpha from 0 to 255 for RawImage and Image, but any value of 1 or more currently gives full opacity. Callers that pass partial values such as 128 get a fully opaque image instead of a translucent one. Alpha values across the 0–255 range should map proportionally to opacity.

Both ChangeImageAlpha overloads, one for RawImage and one for Image, copy the int parameter straight into Color.a. Unity color channels run from 0 to 1, so 0 gives transparent and every value from 1 to 255 gives full opacity. The existing comment on the RawImage overload even states this. The int signature and the default of 255 suggest callers think in byte terms. So I keep the signature and scale inside the method by dividing by 255f. That division has to be a float division, because an integer division would round partial values down to 0.

I could have changed the parameter to a float from 0 to 1. That would break every caller's intent and the meaning of the default, though. Both overloads need the same fix, and the RawImage comment needs rewriting. Values outside 0 to 255 are not clamped. Probably fine, but the callers still need a look. A test should check that 255 gives alpha 1, 0 gives 0, and 128 gives roughly 0.502 on both overloads.